When I start a campaign on the continent scenario and pick a settlement to begin in, such as castle.r1.1, validation rejects it with "Pick a town, castle or village to start in." This happens even though the place exists in the generated world. An independent start on the procedural continent should accept any real town, castle or village there, and the campaign should begin in the chosen place.

When the options carry no custom realms (`p` is null), the start-settlement check only looks in `content.Worlds`. It tests `ContainsKey(scenario.World)` and then scans that world's `Locations` for a matching id that is not a `SettlementType.Hideout`. The continent scenario uses the world id "world.continent", and its map is made by `ProceduralWorld.Generate` from the seed. So the lookup probably either misses the key or finds a list that does not hold the generated ids. Either way, `known` comes out false for a valid pick.

I will choose the world source first. For "world.continent" I call `ProceduralWorld.Generate(o.Seed)`. Otherwise I use the content world if it exists, or null. Then I null-propagate into `Locations.Any` and compare with `== true`, so an unknown world still fails validation. The hideout exclusion stays for both sources.

Generating the world just to validate costs some time, but it matches what campaign creation builds from the same seed. I still need to check that creation really uses `o.Seed` for this world. A test should create the continent scenario with StartSettlementId "castle.r1.1" and assert that `CurrentSettlement().Id` equals it.